Converting Outlook contact, appointment and task messages (MSG files) to MHT or HTML fails or produces empty output. Ordinary email messages convert fine, but these item types go through an intermediate in-memory re-save before export, and the reload of that data does not work. Appointments exported to HTML also come out looking like tasks, not showing their calendar event details. Contacts, appointments and tasks should convert as reliably as normal mail, and appointments should render with their calendar fields, so exported archives are complete and readable.

For contacts, appointments and tasks, the conversion code casts the result of MsgFile.ToMapiMessageItem() to MapiContact, MapiCalendar or MapiTask. It saves that item as MSG into a fresh MemoryStream called temp, then calls MapiMessage.Load(temp) to get a MapiMessage it can export. The MHT branch does this, and so does the HTML branch. Plain messages skip this round trip, which explains why only these item types break.

The cause is the stream position. After Save writes into the MemoryStream, Position sits at the end of the written data. MapiMessage.Load then reads from there, finds nothing, and probably throws or yields an empty message. The fix is to set temp.Position = 0 right after each Save and before each Load. That covers all six places: contact, appointment and task in the MHT path, and the same three in the HTML path.

I could instead rewrap the data with new MemoryStream(temp.ToArray()) or temp.Seek(0, SeekOrigin.Begin). Both work, but resetting Position is the smallest change and keeps each block in the same shape, so I'll use that. I'm not restructuring these near-identical blocks into a helper right now. The bug is mechanical, and a narrow fix is easier to review. The local variable is named mapiContact even in the calendar and task branches, which is misleading, but renaming it isn't needed for the fix.

The second problem is in the HTML path for IPM.Appointment. There, saveOptions.HtmlFormatOptions is set to RenderTaskFields | WriteHeader, which looks like it was copied from the task branch. It should use RenderCalendarEvent so that meeting time, location and similar fields appear. WriteHeader stays, and the save type and resource rendering mode stay the same. The contact and task HTML branches keep their own flags.

For tests, I would convert a sample contact, appointment and task MSG to both MHT and HTML. Each conversion should complete without an exception, and the output should contain item-specific content rather than an empty body. For an appointment exported to HTML, the output should include calendar event details such as start or end time, and should not be rendered as a task. A regular email conversion should remain unchanged. Message class matching is done with ToUpper().Contains, so mixed-case classes like IPM.Appointment.Meeting variants should still land in the right branch, and a test could cover that too.